Several spots in the DSO .NET layer make single-use temporary locals just to build an object and hand it on, such as the filter templates and the capture Signal. Tidy these up so the code reads more directly, with no change in behaviour.

In the data-processing class, the constructor loop builds one FiltersTemplate per channel. It stores a fresh Guid in a local, turns it into a string, wraps it all in tempFilter, then adds tempFilter to _filtersTemplates. The capture handler does something similar: it works out wfmPeriod, builds newsignal, and then assigns it to args.Signal. None of these locals is used again. I will fold each one into its use. I leave wfmPeriod alone because its comment explains the unit conversion. Behaviour stays the same: one new Guid per template, the same constructor arguments, and args.Signal set before raise_OnCapturePartitionReceived.

The same clean-up goes through related files. These are FiltersTemplate.Copy, the BaseFilterParams constructor, the redundant cast in BaseFilterInstance, the MainTap clamping and the Marshal.Copy buffer read. In each case I only inline, so the ordering and the semantics stay the same. Copy still shares the params by reference, and the negative MainTap values are still stored unclamped. Existing tests should pass unchanged. A useful check is that each channel gets a distinct template id and that handlers still receive a Signal with the expected period.